Asking the notification service to show a banner at the top of the screen does not work reliably. On an activity that is not a FragmentActivity, showing a banner fails on a null reference. Where there is no CoordinatorLayout, the banner ignores the top position and appears at the bottom. Users of plain activities or fragment-less screens should get their banner at the top when they ask for it. A test should cover both cases.

The Droid notification service takes SupportFragmentManager by casting the top activity to FragmentActivity with `as`. It then reads Fragments from the result with no null check. On a plain Activity that cast yields null, and the code throws before any banner appears. The top-position branch checks whether snackbarView itself is a CoordinatorLayout. A snackbar view is attached to a parent, though, and that parent's kind is what decides placement. When the banner lands in the content FrameLayout, the branch is skipped and the gravity stays at its default.

I'll make the fragment lookup null-conditional so a missing fragment manager just means no fragments. The later code that uses fragments still needs a look to confirm it copes with null. For placement, I'll test the type of LayoutParameters rather than the view. I'll keep the CoordinatorLayout.LayoutParams path and add a FrameLayout.LayoutParams path that sets GravityFlags.Top and reassigns the params. Any other parent keeps the default position, as before. I'll check the CoordinatorLayout case first, because its params probably do not derive from FrameLayout's.

The test runs twice. One run temporarily swaps the current top activity on MvxAndroidCurrentTopActivity for a bare `new Activity()`, and the other keeps the real activity. Each run shows "A" with Position.Top and asserts that the banner text reads "A". It also asserts that the last child of the content view has FrameLayout params with Top gravity. A finally block dismisses the banner and restores the original activity.